The database layer breaks in several edge cases that real devices and configurations reach. In NMEA mode, if the configured trigger pattern is missing, the compound trigger list can be left null, and later code fails on it. An exception thrown while checking a test-plan trigger parameter escapes the message-handling loop. The statistics tables index past the end of the current value list when a compound has fewer values than rows. Raising the event for the selected sequence reads the raw record and not the sequence. All of these should degrade gracefully instead of crashing.

In the NMEA branch, _CompoundTrigger comes from NMEAConfiguration.GetCommandIdPattern inside a try/catch. When that throws, the catch only calls AppSettings.News, and the old comment says _CompoundTrigger "is not replaced", so it may still be null. The method may also return null. Both cases leave a null that the later trigger logic probably enumerates. I want an empty List<ushort> after the try/catch whenever the field is null. An empty list means "no trigger" and keeps later code simple, so I prefer it to null checks at every use. I will update the comment to say this.

In the incoming-message path, TestPlanTriggerInterface.CheckParameter runs with no protection. An exception there would leave the receive loop, which is much worse than missing one trigger check. I will wrap the check and the call to ConditionWaitForParameterReached in a try/catch that logs through log.Error. I will not add handling beyond that.

In the two statistics builders, the guard before IndexValue[i] and IndexValue[I] is only !BNoValue. A record can have fewer values than there are rows, so I will also require IndexValue.Count > i. When the count falls short, the second builder writes its "No value for this index" row, which is what it already does when there is no value. In the first builder, the row is simply not filled with a value, Max or Min. Last, the event-raising code calls _TDataBaseLowLayer.GetRecord(_SelectedSequenceIndex), which treats a sequence index as a record index. GetSequenceIndex is the right lookup. I still need to check that it returns null for unknown indexes, because the existing Res != null check relies on that.

Tests should cover an NMEA setup with a missing trigger pattern (empty list, no crash), a throwing CheckParameter (logged, loop keeps going), short IndexValue lists in both tables, and event raising for a selected sequence whose index differs from its record position.